The morph code is hard to follow because many local names say nothing about what they hold. The loader's section tracker is called `listbox` though no list box is involved. The frame loop's blend weights are `dTemp1` and `dTemp2`. The warp accumulators and offsets carry `Pi`/`Qi` names that read like line endpoints rather than source and destination images. There are also a few redundant conversions. I want the names to say what each value means so the warping and blending maths can be checked by reading it. File format, warping and output frames must stay exactly the same.

This is a readability pass, not a fix. The goal is to rename locals so the maths explains itself, and to drop conversions that add nothing. Every output has to stay bit-for-bit the same, so I check each edit for any change in meaning.

In OpenFile, `listbox` holds which marker section the reader is currently in: 0 after "MRF", 1 to 4 after the image and line markers. Then a second switch sends each data line to `frmSRC.LoadImage` and its siblings. Nothing about it is a list box, so `iSection` fits. Both switches and every assignment must be renamed together, and the numeric values stay the same. The file layout and the marker constants stay untouched, since OpenFile depends on those exact strings.

In the save routine, `Application.ProductName.ToString()` calls ToString on something that is already a string. Writing the string directly gives the same line. The only divergence would be a null product name: today ToString would throw, while WriteLine would write an empty line. I don't expect ProductName to be null, so this isn't a concern.

The geometry helpers are next. In the u calculation, `dMag` actually holds the squared length of `vQP`, so `dMagSquared` stops a reader from thinking a square root is missing. In XpCalc, the comment gives Xp = Pp + u·(Qp−Pp) + v·Perp(Qp−Pp)/‖Qp−Pp‖. `vTemp`, `vTemp1` and `vTemp2` become `vPerpV`, `vAcross` and `vAlong`, matching the terms of that formula. The returned sum keeps the same three components.

In the pixel loop, `accPi`/`accQi` and `diffPi`/`diffQi` are really the weighted offset sums and per-line offsets toward the source and destination images. The "Pi/Qi" wording clashes with the line's own p and q endpoints. I rename them to Source/Dest, along with `finalPiSource`/`finalQiDest`. I also rewrite the comment on the diff, which calls it a distance when it is a vector offset. I leave `pqPiSource` and `pqPiDest` alone for now, because they are reused as the warped sample positions. The per-line averaging stays as it is, and its comment already notes that the values are final only after the last line.

In the frame loop, `dTemp1` is the destination weight, `blend * 2(n+1)/(numFrames+1)`, and `dTemp2` is `2.0` minus it. They are passed to imageMorph as source weight then destination weight. Renaming them to `dDestinationWeight` and `dSourceWeight` makes that argument order easy to verify. I also want to drop the `(double)` cast on the divisor. Multiplication and division bind left to right, so `blend * (2*(n+1))` is computed first, and if `blend` is a double the division is already floating point. I still need to confirm that `blend` is declared double. If it were an int, removing the cast would turn this into integer division and change the blend.

To verify, I'd render a short morph with a fixed line set, for example three frames at blend 1.0. I'd then compare the saved frame files, named from the source path plus index, byte for byte against frames from the current build. I'd also save a project, reopen it and check that the images and line sets come back intact. That pins down both the section handling and the unchanged header line.